The owner-drawn radio button painting code in the visual styles namespace is hard to follow. In the normal-appearance path, the rectangle that receives the label text is called `imageRect`, and the glyph size is stored in `rbtn_size`. The names mislead readers, and a comment has to explain that the "image" rectangle is really the text area. I want the names to say what the values are, so the layout math for the glyph and the label can be checked at a glance. Rendering must look exactly the same for every check alignment.

In the Appearance.Normal branch, the painter clears to BackColor and asks RadioButtonRenderer.GetGlyphSize for the CheckedNormal glyph size, storing it in rbtn_size. It copies ClientRectangle into imageRect, then splits the space by CheckAlign. If the alignment is MiddleLeft or TopLeft, the glyph sits at Padding.Left, centred vertically. imageRect shrinks by the glyph width plus that offset and moves right past the glyph. Otherwise the glyph goes at the right edge and imageRect only loses the glyph width. Later, TextRenderer.DrawText draws button.Text into imageRect. No image is ever drawn there, so the name is simply wrong. The comment in the left-aligned branch exists only to make up for that.

I'm renaming imageRect to textRect and rbtn_size to glyphSize in both alignment branches and at the DrawText call. The comment becomes a plain statement that the text rectangle moves right of the glyph. I considered splitting the layout into a helper that returns both rectangles, but that changes structure more than a naming fix needs. Every expression keeps its exact arithmetic, so behaviour can't change. That includes the quirk that the text rectangle's Y is reset to 0 on the left-aligned path and not on the other, which I'm deliberately not touching here. I need to catch every use of the old names, including any in the lines between the layout and the DrawText call, or the build breaks. The compiler will flag anything I miss. Any other file that refers to these locals would be odd, since they are local variables.

Since nothing in the logic changes, no new test is strictly needed. If there is a rendering comparison test, it should pin down that glyph and text placement stay pixel-identical for left-aligned and right-aligned CheckAlign values, with and without padding.